In the measurement archive search dialog, a group search run after manually viewing a single channel folder should still find that folder's group. Entering the folder path on the "Manuell" page and pressing Enter, then searching "Gruppenprotokolle" without a date limit, should list exactly the one group. This sequence has no automated check, so a break in it would go unnoticed. It needs a regression test.

The existing tests in this class build a small archive under _root and query it directly, for example through GetMeasArchivMeasFileEx. Nothing drives the dialog itself. The case I care about is stateful. A manual view of a channel folder probably leaves some path or selection state in frmMeasArchivSearch, and the group search may then run against the wrong place. Only a UI-level test can reproduce that order of steps. I don't plan to touch production code here. The test pins the wanted behaviour: one group in the list.

Setup follows the other tests. I call ProgrammEinstellungen, point AppSettings.App.DirectoriesData at _root, and write one measurement file (channel 1, "9205", 1.5f) plus its summary file. The timestamp lies in 2026, so any date filter relative to today could hide the result. I therefore pick the last cbDatumArt entry, meaning no date limit. I find controls by name with Weiterleitung.Finde: txtManuellPath, tab_Auswahl and tp_GroupSearch, uctGroupeProtSerachPara, cmd_Archiv_Groupe_Search, and uctMeasGroupeListe. For the Enter key I call the protected Control.OnKeyDown through reflection with Keys.Return. That goes through the text box's real KeyDown handling, which synthetic keystrokes would not do reliably without focus. The form must be shown first so that handles and tab pages exist. The assertion is that uctrMeasArchivGruppenListe.Count() equals 1.